When the server's pop-up ad has no screen to open (its OpenUI is empty), the ad pop-up should still appear, but without its "go" button. A button that leads nowhere confuses players, and the pop-up must not fail to show either.

The only file that changes is the tests file, so the work here is a regression test that fixes the expected behaviour of PopUpAdsUI for an ad entry whose OpenUI is an empty string. I still need to look at how PopUpAdsUI builds its view from the Ads/current list, to check whether it hides GotoButton when OpenUI is empty or whether it shows the button with a dead target. If the behaviour is already right, the test simply locks it in.

The test sets up a level-10 player, since the pop-up probably has a level gate. Through the server client it writes a single ad with an image URL and an empty OpenUI, logs in, and waits for the UI to settle. It then checks two things: that UIManager returns a PopUpAdsUI, so the ad really shows, and that GotoButton is inactive. A null OpenUI might behave differently from an empty one, but this case covers the empty string the server actually stores.